The statistics code is hard to read because of stacked, redundant casts. The average-stay and occupancy calculations wrap every operand, and the result, in double casts. The other cleanups elsewhere in the project have the same goal. The arithmetic should read plainly, and the saved values must not change.

For each StatistikAufenthaltStruct, DurchschnittlicherAufenthalt divides Uebernachtungen by Personenanzahl, and Auslastung divides Uebernachtungen times 100 by Kapazitaet. Both are guarded against a zero divisor and give 0 in that case. Every operand is cast to double, and so is the whole quotient. One cast on the numerator is enough. C# then promotes the divisor, so the division stays floating-point. For Auslastung, multiplying by the literal 100.0 already forces double arithmetic, so no cast is needed there at all. I keep the single cast in the average-stay expression, because without it an integer Uebernachtungen would be truncated by integer division. That is the one trap to avoid. The comments' examples should still hold: 12 overnights over 4 persons gives 3.0, and 21 against a capacity of 42 gives 50.0.

The zero guards, the save via sab.save, and the ordering relative to deleting the old rows all stay as they are. A test should pin the two example values and the zero-divisor results of 0. It should also cover a case like 7 overnights over 2 persons giving 3.5, to prove the division is not truncated. The sibling cleanups in other files follow the same pattern and need no further change here.